The chat automation add-in has no visible UI. Agents get a bar for the other channels, but nothing for chat, so chat sessions cannot be seen or driven from the workspace. The chat add-in should show a chat bar in the agent desktop, the way the other bars appear.

Today Five9ChatAutomationAddIn implements only IChatAutomationClient. Its Initialize sets up logging and returns continueLoading, but the class exposes no control, so the host has nothing to render. It also carries no AddIn attribute, which the host probably needs to find and name it as a visual add-in. I'll add the AddIn attribute, implement IAddInControl, and have GetControl return a UI.ChatBarElementHost. I'll cache one instance in a field and create a new one only when it is null or IsDisposed. Building a fresh host on every call would split state across copies, and the comment notes the other bars reuse a single live instance too. The IsDisposed check covers the host tearing the control down and asking for it again.

The installer-side proxy class of the same name also has to implement IAddInControl and carry its own AddIn attribute. Its GetControl forwards through CallMethod("GetControl", null) and casts the result to Control. ChatBarElementHost is presumably a WinForms host over the chat view model, and it still needs a look. A test should check that repeated GetControl calls return the same instance, and that a new host comes back once the old one is disposed.